This form no longer builds against the current shared libraries. The menu-and-tools initializer now expects an additional argument. The warning severity value used when logging "already exists" and "choose leaf items" errors has a new name. The form should compile again and keep its behaviour: the same menus and tools appear, and the same warnings are shown when copying tasks.

At startup the form calls MyVELVETRO_Tools.InitializeMenuAndTools(0, this), after InitializeComponent and before ToolStripInit and ButtonsInit. In CopyTask it logs two warnings through ActiveDatabase.ErrorAdd with ErrorTypeENUM.WARNING and then calls ShowErrorMessage. The first warning is "Item already exists in buttons list." with code -1. The second is code 51069 with "Choose one or more leaf items." These calls are out of step with the library. Other files are moving from the DORVOTRO interface naming to ORIS_Interface, and several enum members are renamed there as well (OAFormShowModeENUM now uses MDIChildForm and Show). So ErrorTypeENUM.WARNING is probably now ErrorType_Warning, and InitializeMenuAndTools probably gained a third parameter.

For that new parameter I pass null instead of creating something for it. This form has no obvious value to give, and null most likely keeps the old behaviour. I still need to check that InitializeMenuAndTools accepts null and does not dereference it. I keep the messages, codes, and the Name/"CopyTask" arguments exactly as they are. A test should confirm the form still opens with its menus and tools in place, and that both CopyTask paths still raise warnings with the same codes and text when ShowMessage is true.